The message box helper on the base form, Basisform.MsgShow, is used inconsistently across the project. This revision approval routine, which accepts a change proposal for a solution, reaches every message type, button set and result through the frmBase prefix. Other callers compare the answer against DialogResult values, and the note and group deletion prompts even test for DialogResult.None instead of a Yes answer. I want one consistent, unqualified way to name the message type, button set and result everywhere in the Cyvolor namespace, so that every confirmation reacts to the answer the user actually gives.

The approval routine, Rev_Lsg_AenderungAnnehmen going by its error log texts, asks several questions through Basisform.MsgShow. It asks whether to approve at all, whether to keep an appointment record whose end date is more than three days past, whether to inform users, and whether the original data should stay viewable. It also reports a long list of numbered errors, 8049 to 8060 and 8072. Every one of these calls names frmBase.msgTyp, frmBase.msgButton and frmBase.cyvolorResult in full, and the local answer u is declared as frmBase.cyvolorResult.

The underlying need is that these three enums should be reachable under their plain names anywhere in the namespace. Other callers already write msgTyp and msgButton without a prefix, and some compare the MsgShow result with DialogResult.Yes or DialogResult.None. That is the wrong type for the helper's answer. In the note and group deletion checks it also tests for the wrong value, so the branch that deletes does not line up with the Yes button. Having two spellings for the same enums invites exactly this kind of slip.

I intend to have the enums declared directly in the Cyvolor namespace instead of nested in frmBase. I could keep them nested and add a using static or an alias in each file, but that spreads boilerplate over many files and keeps the frmBase prefix as a valid second spelling. With the enums at namespace level, I can drop the qualification in this file and correct the DialogResult comparisons elsewhere. Nothing about the dialog texts, buttons or control flow in the approval routine changes. The approval still stops on No, the timer restart and Basisform.SEnde calls stay on the same exit paths, and YesAll is still only offered through JaNeinAlle when DSChangeMailInfo is on.

Some cases need care. In one of the other files a local variable is itself called cyvolorResult and is compared with cyvolorResult.Abort. C# resolves that member access when the variable's type has the same name as the variable, but I still want to confirm that it compiles and picks the enum member. In this file the checks for u against Yes and YesAll keep their meaning: both mark the record unread under the key suchId plus "-c" and may save the original, and only YesAll sends mail through MailInfo. The final info message with msgButton.None keeps using the None button set, which has nothing to do with the DialogResult.None mistake.

Beyond this file, every remaining frmBase.msgTyp, frmBase.msgButton and frmBase.cyvolorResult reference has to lose its prefix. Every comparison of a MsgShow answer with a DialogResult value has to move to cyvolorResult. The note and group deletion prompts need to test for cyvolorResult.Yes, so that the deletion runs only when the user agrees. The MsgShow overloads themselves probably need a look to confirm that they all return cyvolorResult.

A build is the first check, since any prefix I miss will not compile once the enums move. Behaviourally, a test should pin down that answering No to the approval question leaves the proposal untouched. It should also pin down that Yes and YesAll on the inform question both mark the record unread and that only YesAll sends mail. For the note and group deletion prompts, Yes should delete and No should not.